The list control cannot be built. Its pieces are spread over several source files, and the same things are declared in more than one of them: the toolbox and default-property attributes, the event delegates, the SourceType and InBuiltActionMode enums, and properties such as AcrossPageSelection and NumberOfRows. The class should compile as one control, keeping the public events and the ViewState-backed properties that pages already set, so it can be used on forms again.

This file declares ListControl as a plain class deriving from SquareBlankSection. It puts ToolboxData and DefaultProperty on it and declares the public event delegates, such as UpdateAssetEventHandler, which take a sender. Further down it declares AcrossPageSelection and a NumberOfRows that is a get-only auto-property, which only a constructor can set. Another file declares the same class with ViewState-backed versions of those properties. It also has its own parameter-only delegates and the two enums. With two non-partial declarations and the same attributes and members repeated, the compiler rejects the class. I'll make this declaration partial. I'll fence the repeated attributes and the stale property block with #if false, with a note naming ListControl.cs and ListControl.2.cs as where those come from now. In the other file I'll fence its delegates and enums, so the sender-taking delegates here are the only ones left.

I fence the code instead of deleting it so the doc comments stay for reference. I keep the ViewState versions and drop the auto-properties because the selection flag and the row count have to survive postbacks, and a get-only NumberOfRows never could. A new partial also has to supply the handler fields behind the events and the key lookup that batch download uses. A test should check that the project builds and that ToolboxData appears on the class only once. It should also check that AcrossPageSelection and NumberOfRows keep their values across a postback, and that the add, copy, delete and sort events still reach their handlers with the sender passed through.